Clicking "Save as new document" a second time while an export is still running starts another export and disturbs the selection of the one in progress. A second click during an export should do nothing, so the running export finishes cleanly with its selection unchanged.

Today showProgressDialogAndPerformActionInBackground goes straight into a fresh export run every time a save entry fires. It clears the accumulated status text and starts work on the shared BackgroundWorker even when that worker is still busy with the previous run. A second click mid-export therefore collides with the running job and its selection. The simplest fix is an early return when backgroundWorker.IsBusy. The alternative is to rely only on disabling buttons through GetEnabled, which depends on ribbon invalidation timing. Separately, cmTextSave is brought under DocumentControlsAreEnabled in GetEnabled, and cmTextSendAndSave is added to the control list and to that case, so every save entry follows the document controls.

The existing "figures" test should pin this down. It calls Ribbon.SaveAsNewDocument twice in the same OnUi callback, so the second call lands while the worker is busy. The test then still waits for a Toast and for WaitUntilExported. The second call should start nothing and should not break the first export. Whether exactly one export ran probably deserves its own assertion if the host exposes a count.